The field metadata accessor that reports whether a field is persisted normally, optional, or transient is named `GetConverter`. The name suggests a value converter, but it returns a `FieldKind`. Every place that builds INSERT and UPDATE statements or decides whether a field can be set reads as if it compares a converter to `FieldKind.Transient`. That is confusing and invites misuse. The accessor, its setter and the backing state should be named for what they hold, a field kind, and every caller should be updated. Behaviour must not change at all.

Today the `Field` class keeps a private `FieldKind converter` and exposes it through `GetConverter()` and `SetConverter(FieldKind)`. The attribute reader fills it from `fieldAttribute.ValueType`. This file consumes it in several places. It builds the column list and the `@`-parameter list of an insert statement from the regular, primary and secondary fields, skipping `FieldKind.Transient`. It builds the SET clause of an update, skipping transient fields and also skipping `FieldKind.Optional` fields whose current value is null. It handles the localized bindings in the same way. It applies the same transient test when pushing parameter values, and the optional test unless `forceAll` is set. Finally, `IsSettable` is just "kind is not Transient".

The problem is naming only. Nothing here converts anything. The value is an enum category that drives persistence decisions. A reader who meets `f.GetConverter() != FieldKind.Optional` has to stop and work out that the "converter" really is the kind. Someone adding a real type-converter concept later would collide with the name. So I want the member, the getter and the setter renamed to kind terminology.

I am choosing a straight rename, `kind`, `GetKind()` and `SetKind()`, over the alternatives the code hints at. One alternative is to rename to match the attribute's `ValueType` property. But `ValueType` clashes with `System.ValueType` and would read just as badly at call sites. Another is to keep `GetConverter` as an obsolete forwarding alias. That keeps two names for one concept alive. Every caller inside the namespace can be updated at once, so an alias buys nothing here, though I should still check whether anything outside this assembly calls the old name. Adding boolean helpers such as `IsTransient()` would also tidy the call sites, but that goes beyond a rename and changes the shape of the API. I keep this change mechanical.

The care points are in the conditions themselves. Each comparison must keep its exact operator and operand. The `== Transient` tests that `continue`, and the `!= Transient` tests that guard the appends, must stay as they are. The `!= Optional || value != null` clauses must be preserved character for character. In the parameter loop the precedence of `forceAll || access >= write && (...)` stays untouched. I am only swapping the method name inside it, not adding parentheses or reordering. The three insert loops, over fields, primary fields and secondary fields, each have two copies, one for the columns and one for the parameters. It is easy to miss one. The primary and secondary parameter loops also carry extra braces and trailing code around the test, which I leave alone.

Beyond this file, the `Field` class needs its backing field and accessors renamed. The attribute-driven builder must call `SetKind`. I still need to search the whole solution for any other `GetConverter` or `SetConverter` callers, including reflection-based or string-based lookups, because the compiler would not catch those. XML doc comments that mention "converter" should be updated too.

For tests, the behaviour should be pinned rather than the name. A type with a transient field, an optional field left null, an optional field with a value, and a plain field should produce insert column and parameter lists, and an update SET clause, that omit the transient field entirely. The null optional field must be omitted from the update SET clause and from parameter binding when `forceAll` is false, but bound when `forceAll` is true. `IsSettable` should return false only for the transient field. The results should be identical to what the code produces today.